The hangman life calculation and the progress bar value in WordFlash 2008 Mobile carry redundant parentheses and casts, and a wait loop ends with a stray double semicolon. This noise makes simple arithmetic hard to read. The code should be tidied up with behavior left exactly as it is.

The hangman code computes tHundredLife by wrapping the whole expression in an extra pair of parentheses around Convert.ToInt16 and around the division before multiplying by 200. The delay loop assigns System.DateTime.Now followed by an empty statement. In the other file, the progressBarHang value casts NoTotalProblems to double even though the numerator is already a double, and it nests several redundant parentheses. None of this is wrong, but it clutters code that should be trivial to read.

I'll drop the redundant grouping and casts rather than restructure anything. Division and multiplication share precedence and evaluate left to right, so the ratio is still computed before the scale by 200. Once one operand is a double, NoTotalProblems is promoted on its own, so removing its cast keeps floating-point division. Integer truncation cannot creep in. A test should check that the life and progress values come out the same at zero misses, partial misses and full misses.